When editing a submodel inside an assembly part, the combined parent transform comes out inconsistent. The value rebuilt from the editing chain and the value returned by the getter apply the assembly part's transform in different orders, and sometimes both. Placement and picking are then wrong whenever the matrices don't commute. The combined transform should apply the assembly part's transform first, then the submodel chain, and apply it exactly once.

Right now updateParentCombinedTransfom seeds curCombinedTransfrom with AssemblyManager.Instance.EditingPart.TransformMatrix when an assembly part is being edited. It then multiplies in each entry of EditingPartHList. The getter reads the stored matrix from modelToParentCombinedTransformMatrixMap and returns mat * EditingPart.TransformMatrix, so the assembly transform goes on the right. A value that came from the rebuild can therefore carry the assembly transform twice, once on each side. The setter path, going by the existing comment, adds one level at a time without it. The stored contents thus depend on which path wrote them.

I'll make the stored value hold only the submodel chain. That means starting the rebuild from Matrix4x4.identity, and having the getter apply the assembly transform exactly once, on the left: EditingPart.TransformMatrix * mat. Keeping the assembly transform out of storage also means a change to the assembly part's transform is picked up on read without rebuilding. I should still check that the setter really stores chain-only products. A test should use a rotated and translated assembly part with a two-level chain, then check that the rebuild path and the setter path both yield assembly * chain. It should also cover a null EditingPart.